Several local variables in the notification event editor have names that mislead or say nothing about what they hold. In `CheckInput`, the trimmed event title is stored in `wrongMsg`. When the event loads, the importance value is kept in `temp`, and the parts of each notify-gap entry are kept in `parr`. Readers must trace each use to work out what these variables mean. Rename them so they describe their contents, and leave behaviour unchanged.

Right now `CheckInput` declares `wrongMsg` and then assigns `tbEventTitle.Text.Trim()` to it. The only thing the method does with it is check whether the length is zero before it shows the "事件标题不能为空！" error box. The name suggests an error message, which misleads the reader. In the loading code, `temp` holds the `Importance` column and is compared with "2", "3" and "4" to choose a radio button. In the gap parsing, `parr` holds the '|'-separated pieces that are passed to `NotifyGapInfo`. The neighbouring file gets the same kind of clean-up: `op1`/`op2`/`midArr`/`rtnList` become `piece`/`weeks`/`range`/`weekDays`. This is one consistent naming pass.

I'll name them `title`, `importance` and `gapParts`. In `CheckInput` I'll also merge the separate declaration and assignment into a single line, because the variable no longer needs to be declared ahead of time. Every reference has to change along with the declaration. That includes the separate `if (importance == "4")` after the else-if chain, which the comment says works because the values are mutually exclusive. I'll keep that structure as it is instead of folding it into the chain, so the logic stays identical. I'll also leave `arr` and the `int.Parse` calls alone. Any parsing strictness stays as it is now, because this pass only renames.

Nothing outside these methods should depend on local names, so only these methods change. A test only needs to confirm that behaviour is unchanged. An empty or whitespace-only title should still fail validation with the same message. Importance values 2, 3 and 4 should each check their matching radio button, and any other value should leave the default. A gap string such as "1|2|3|4,…" should still produce one `NotifyGapInfo` per comma-separated entry.